When the party sets out from the world map on the canyon's hunt with Tila left out of the entry, a dialogue plays as the dungeon opens ("Tila stays in town this time."). While it plays, the dungeon interface is hidden, as it should be. But once the dialogue is over, the interface apparently does not all come back, so the player is left in the dungeon without parts of the normal UI. After a dungeon dialogue ends, every part of the dungeon interface should be active again. I also want a test that walks this route the way a player does and guards it.

The dungeon tests now have one setup helper, `StartForestQuest`. It starts a new game, walks the opening quest to its exit, clicks `button_questEnd`, leaves the loading screen and then sets `gm.playingQuest` to the forest quest. The canyon scenario needs the same opening but a different route afterwards. So I'll pull the opening part into its own helper, `FinishOpening`, and have `StartForestQuest` call it. The existing tests keep their behaviour, and the new one doesn't copy the opening steps.

I want the canyon route driven through real clicks rather than by setting `playingQuest` directly. The dialogue depends on Tila being left out of the entry, and that only happens by going through the world map, the expedition and party screens, clearing the slot and confirming. A short wait after each click gives each window time to open. Afterwards I'll assert that `playingQuest` is `Content.RepeatQuest`, so a broken click chain fails loudly instead of silently testing the wrong quest.

`LeaveLoadingScreen` always waits 5 seconds after clicking the loading window. For this test I need to catch the dialogue while it is still on screen, so the wait becomes a parameter with 5 as the default. Existing callers are unchanged, and the canyon path passes a shorter 2 seconds. At that point the test checks the talk label text and that `GiveUpButton` can't be found, which confirms the interface really was hidden during the dialogue. Then it waits 10 seconds and asserts that every object in `dm.UI.allUI` is active, naming the object in the failure message so I can tell which one stayed off. It finishes with the usual check that `Engine.Errors` is empty.

One thing still needs a look: what `allUI` contains and how the hide/restore logic walks it. `ariaJobSelectWindow` in `UIManager` is only created when the job book is used, so it is probably null or missing at dungeon start. If it ends up in the list that gets hidden and restored, it could break the restore. Hiding it from the inspector and noting that it is created on use should keep it from being wired up as if it always existed. The timings are guesses that should leave enough margin, but the 2-second wait must stay short enough that the dialogue is still showing when the test checks for it.